The colour packing and the little-endian int helpers use GuidByteCount as a bit shift just because it happens to equal 16. This works today, but it couples two unrelated ideas. Anyone reading the colour constants or WriteInt32 has to be told in a comment that a GUID length is "really" a shift. If the GUID byte count ever changed, colours and every 32-bit field would silently corrupt saved plans. The colour encoding and integer byte order should stand on their own, with the same values on the wire as today, so existing plans keep reading correctly.

Right now DefaultDeep and DefaultShallow are built as (r << GuidByteCount) | (g << 8) | b. The look writer packs DeepR and ShallowR the same way before calling WriteUIntIfNot, and the reader unpacks the red byte with >> GuidByteCount. WriteInt32 and its matching reader do the same for the third byte. The doc comments even have to explain that GuidByteCount is 16 and "serves here only as the red shift". So the current output is correct, but only by coincidence. The shift value comes from a constant whose meaning is the size of a GUID.

That coincidence is a trap. The default constants must match the bytes in DefaultLook, or a default look gets written out explicitly and then refused on read. That depends on the writer, the reader and the defaults all using the same shift. If someone changed GuidByteCount for a reason that has nothing to do with colours, all of them would shift together. Every already-saved plan would then decode to garbage colours and garbage 32-bit integers. The tests might even still pass, because writer and reader would agree with each other while disagreeing with data saved earlier.

I'll write the literal 16 at each site. The other shifts in the same expressions are already literals, 8 and 24, so 16 matches them. A named constant like "RedShift" or "ThirdByteShift" is an option, but that adds another name to chase for something every reader knows from the pattern 24/16/8/0. For byte assembly, bare literals are the clearest choice. Nothing else in the file should depend on GuidByteCount meaning 16, and wherever GuidByteCount really describes GUID length it stays as it is.

The wire format does not change, because GuidByteCount equals 16 today. DefaultDeep still evaluates to 2113612, 0x20404C, which the comment already states, and DefaultShallow keeps its value too. Byte order in WriteInt32 is unchanged. So no version bump or migration is needed. I'll trim the comments so they stop explaining the GuidByteCount alias. The worked example for colour packing stays, and WriteInt32 keeps only its "Little-endian byte order" note.

I need to catch every site, not just most of them. That means the two default constants, the two packs in the look writer, the two unpacks in the reader, and the two int helpers. If I missed one, the code would still compile and run identically today, and the bad coupling would quietly remain. So I'll search the file for other shifts by GuidByteCount afterwards. Anything that turns up probably needs a look to decide whether it is really about GUID size.

Tests should fix the encoding to concrete numbers so it cannot drift. DefaultDeep should equal 0x20404C. A default WaterLook should produce no Deep or Shallow field when written. A non-default colour should round-trip, with a case where the red byte is 0xFF so the top byte is tested. WriteInt32 should produce the expected four bytes for a known value, and reading them back should return that value. A plan byte array captured from the current format should still decode to the same look.